When I play from the wave view after dragging the picture left, playback starts at the wrong place instead of near the split point under the centre line. Also, after an error in the wave view's action, Cancel and Split stay greyed out, so I cannot retry or back out.

Play turns the picture box's Left into a sample offset, (Left − 1) × _SamplePerPixel. It then clamps anything below zero to zero. The comment says the value goes negative once the picture moves right, but it really goes negative when the picture moves left. That is the normal case when the split point under the centre line lies inside the track. So the clamp throws away exactly the offset we need, and playback falls back to zero. The wave view's own offset uses the same signed Left-in-samples convention, so I'll pass the value through unclamped and fix the comment. I still need to confirm that track.Play accepts a negative offset against FullTrackSamleBuf, probably by reading it relative to the track's start, and does not index below the buffer.

In the handler's catch block, the exception is shown in a MessageBox and nothing else happens. btnCancel and btnSplit were probably disabled earlier in that handler, so they stay off after a failure. I'll re-enable both after the message. A test should play after dragging the picture left and check that the start position follows the split point. It should also force the error path and check that both buttons are enabled again.